Every time a report is opened, a fresh database-login handler is attached to the global FastReport settings, and none of them is ever removed. After a few reports in one session, each login request runs the handlers of every report opened so far. Stale report objects stay alive, and the connection can end up configured from an older report rather than the current one. Opening a report should leave exactly one login handler in place: the one for the report being shown. That handler should still be in effect when the report is actually displayed.

Right now the load methods of ZReporte each begin with `Config.ReportSettings.DatabaseLogin += this.ReportSettings_DatabaseLogin`. That covers loading from a file path, from the XML string, from a path again, and from XML with a base report. `Config.ReportSettings` is global, so every ZReporte that loads adds another subscriber and nothing ever unsubscribes. The event keeps every past instance reachable. When a report connects, all accumulated handlers run in subscription order, and the last one to touch the connection arguments wins, which may not be the current report. The fix is to keep a single subscription at a time.

I'll track the currently registered instance in a private static field, `loginActivo`. A small helper, `activarLogin`, detaches the previous instance's handler if there is one, records `this`, and attaches this instance's handler. Each of the four `+=` sites calls the helper instead. I'm choosing this over unsubscribing when the form closes. There is no close hook in the code I'm touching, and a report can be built and then shown later. Making "whoever loads or shows last owns the login" explicit is simpler.

There is one edge case. Two ZReporte objects can be prepared before either is shown, and the second load would steal the handler. So the show path also calls `activarLogin()` right before `rep.Show(frmRep)`, which re-registers the instance about to display. Calling the helper when `loginActivo` is already `this` is harmless: it removes and re-adds the same delegate, leaving one subscription. Delegate removal matches on target and method, so `-=` with `loginActivo.ReportSettings_DatabaseLogin` does remove the right entry. This is not thread-safe, but report handling runs on the UI thread, so that is probably fine. The last report keeps its handler registered after it closes. That is a bounded leak of one instance, not a growing one.

A test should open several reports in sequence and check that the login event fires exactly once per connection, with the latest report's settings. It should also load report A, then load report B, then show A, and confirm that A's handler is the one that runs.